The container tests and the native interop layer they exercise use three-letter struct names such as alx, amh, alr, aly and alo, plus helpers named after them, like AllocateAmhFromAlx. Nobody can tell from these names which is a map, a tree node, a stored key/value pair or an iterator. That makes the tree tests hard to read and easy to get wrong when casting pointers between related types. Please give the tree, node, value, iterator, map and allocator types and helpers names that say what they are. The tests must keep checking exactly the same behaviour.

The two tree tests, StringMapFindsLongKeyAndCopyOwnsItsStrings and IntMapCopiesEveryNode, build small red-black trees by hand. Each one allocates a head with AllocateHead1 or AllocateHead2 and creates nodes from a pair of values. It then wires _Parent, _Left and _Right by hand, sets _Mysize, and checks FindInTree1 and FindInTree2, the copy done by AssignTree1 or AssignTreeValue2, and destruction. The logic is sound, but every type is an opaque token. std.alx and std.alz are the containers holding _Myhead and _Mysize. std.amh and std.amj are nodes. std.alr and std.alq are the value payloads. std.aly and std.ama are iterators. std.alo and std.aln are the map types that DestroyTree1 and AssignTree1 take. To follow a cast, a reader has to look up each definition.

The fix is to name each type after its role while keeping the numeric suffix that ties the types of one instantiation together. The result is tree1, tree_node1, tree_value1, tree_iterator1, map1 and node_allocator1, with the same pattern for suffix 2 and up. I keep the numbered families rather than trying to encode key and value types in the names, such as a string-to-string map. The shared struct definitions are identical across instantiations: every tree holds only _Myhead and _Mysize, and every node holds _Left, _Parent, _Right, _Color and _Isnil. A name like map_string_string would claim more than the struct expresses. The helpers get role names too. AllocateAmhFromAlx becomes AllocateTreeNode1. DeallocateAmhBlock96 becomes DeallocateTreeNode1, and it still deletes 96 bytes, just as the type-2 version still deletes 72. The allocator max-count getters become GetNodeAllocatorNMaxCount.

This is a pure rename, so the struct layouts and sizes have to stay exactly as they are. The tests read values at raw byte offsets. In the string map the key string sits at node plus 32 and the value at node plus 64. In the int map the int key is at plus 32 and the string at plus 40. Those offsets must not move. I also keep the existing casts where the tests pass the container to a map-typed parameter, as in the calls to DestroyTree1((std.map1*)&src) and AssignTree1. They only change spelling, and removing them would change signatures beyond a rename.

Everything that mentions the old names has to move together. That covers the struct declarations in the std namespace, the Module1 helpers in the partial classes, and this test file. The ATL trace category structs get the same treatment in the same sweep, becoming TraceCategory1 onward. Other callers of the renamed helpers probably exist in files I have not touched yet, so I need to search the project for every old identifier. A leftover reference will fail to compile, which makes any miss easy to spot.

Edge cases to keep intact: the string test deliberately uses keys and values longer than fifteen characters. It asserts that the copy's string buffers differ from the source's, which shows the copy owns its strings and does not share heap pointers. It also checks that a key differing only in its final letter's case finds the head sentinel. The int test checks that key plus 5 misses and returns the head for each of 10, 20 and 30. It also checks the shape of the copied tree: the copy's _Left, _Parent and _Right must point to the nodes holding keys 10, 20 and 30, and each node's _Parent must be the root, or the head for the root itself.

For testing, the existing assertions are the specification, and none should change beyond type and method names. The tests should still assert the head sentinel's self-links and _Isnil of 1 after allocation, the found-node identities, the owned string copies surviving DestroyTree1 on the source, the destination size of 1 or 3, and the final TidyTree1 and TidyTree2 cleanup. A clean build plus an unchanged pass of these facts shows the rename preserved behaviour.